Assigning the same population category list back to a map node destroys it. The list gets disposed and cleared before it is stored again, so the categories are lost. Reassigning the current list should keep its categories intact and still attached to the node.

SetPopulationCategories always calls DetachPopulationCategories first, and per the doc comment that disposes and clears the current list. Only after that does it store the incoming value and attach each non-null category. When a caller passes the very list already held in m_listPopulationCategories, the detach step empties or disposes that same object. The loop then has nothing valid to attach, and the node ends up with an empty list. This probably happens when code re-sets the property after editing the list in place.

The fix is to skip the detach when the value is the same reference as the stored list. I compare with ReferenceEquals on purpose. Value equality would be wrong here: two different lists that happen to hold the same items must still cause the old one to be disposed. Two null references are equal too, which is harmless. The attach loop still runs for the same list, so any categories added in place get hooked up. I should check that attaching a category twice is harmless. The doc comment needs updating to describe the exception. A test should set a list, set the same instance again, and check that the categories survive and stay attached. It should also check that passing a different list still disposes the old one.